Random party matching on a stage's prepare screen is missing two things. A hero with less stamina than the stage takes can tap random matching, and nothing tells them on that screen that the match can't start. The matching should be refused right there under a "Stamina" title, and the random button should stay usable. Separately, after clearing a stage with a randomly drawn AI partner and going back to the village, the world map should offer to befriend that partner. Both flows need tests that pin down the popup titles and text players see.

Today the party-prepare test helper boots the server with Aria, carrying the start items, and another user's Brann. It enters the village and taps the first stage's party play and then random matching. Aria always keeps whatever stamina the start gives her, so there is no way to test the path where she cannot afford the stage. The existing coop test stops once the stage clear result opens. It never goes back to the village, so the friend offer that should follow a random-partner clear goes untested.

I want the helper to take an optional stamina, with a negative default meaning "leave the start's value alone". That way the current callers stay unchanged and a new test can pass 0. I set Aria's Stamina right after AddCharacter inside the boot callback, before the client connects. I'd rather do that than add a second boot helper, which would copy the whole village-and-tap sequence. The sentinel has to be negative, not 0, because 0 is exactly the case I need to test.

Both new checks read the system popup. I add a PopUp path constant for its background, since the title, the message under _btnMentBg and _btnOk all hang off it. The other test files already read titles with SocialTests.Text on "_txtTitle", and this work gives popups titles throughout: party invitation, invitation cancelled, friends, friend request. So these tests should assert title and message together as a pair.

The refusal test passes stamina 0. It waits a short while for the popup's OK button, then checks for the title "Stamina" and the message "Not enough stamina to start this stage.". It also checks that _btnRandom's UIButton is still controlIsEnabled. That last check matters because a refusal that left the button disabled would stall the player on the prepare screen. The behaviour behind this, a stamina check before matching and re-enabling the button, has to live in the prepare screen code, and I still need to look at how the stage's stamina cost is read there.

For the coop test, after the clear I tap _btnVillage and allow a generous wait for the popup, since the scene load back to the village takes time. Then I expect the title "Friend request" with "Ask your party partner to be your friend?". The world map has to remember the partner across the stage-to-village transition, which probably means keeping the partner's identity somewhere that survives the scene change. That still needs checking. I'm also updating the coop test's summary to describe the befriend offer.